The status bar progress text is produced by a different helper in different parts of the Main form. This file still builds its progress text with `Percentage`, while the other loaders and savers use a shared progress formatter. This file should use that same shared formatter, so progress reads consistently and one helper can be maintained.

Right now the monster loop in this file sets StatusLabel.Text from Percentage(i, itemCount - 1, 0) plus a string-table message. The save loop over ListView01 does the same with Percentage(item.Index, ListView01.Items.Count, 0). Elsewhere on Main the progress text comes from ProgressText with the same three-argument shape, and helpers like Progress and assets.ProgressText are being folded into it. Percentage is the odd one out. I'll swap both calls to ProgressText and leave the arguments exactly as they are, including the itemCount - 1 upper bound in the first loop and Count in the second.

Before I do that I need to confirm that ProgressText returns the same kind of text Percentage did, a number ready for the string to be appended. If it doesn't, the label's wording changes. After that, any remaining callers of Percentage probably need the same treatment, or the helper can go. A test should check the label text at the first and last index for both loops.